In two places in this control, the local variable that holds the signals returned by `_dclIO.GetSignals` is named `alSignal`. That prefix reads like a leftover ArrayList convention. The variable is actually an `IODataInfoCollection` of several signals, so the name misleads readers. A clear, plural name would make both loops easier to follow. Behaviour must not change.

Two methods each call `_dclIO.GetSignals` and store the result in a local called `alSignal`. One passes `IOFilterType.MostCommon_Bit` and then fills `_mostCommons` keyed by `ioInfo.Url`. The other passes `IOFilterType.None` and builds `ListViewItem`s for `_allSignals`. The local is typed `IODataInfoCollection`, so the "al" prefix is probably a leftover hint of an ArrayList. The singular "Signal" also hides that it holds many entries. I'll rename it to `signals` in both methods.

Both locals are scoped to their own methods, and each is only referenced in the `foreach` that follows it, so the rename touches just those two spots. I'm not touching the `_mostCommons.Clear()` ordering, the duplicate-URL throw noted in the comment, or the loop bodies. No other files should need changes. There is no new behaviour to test. A build plus the existing UI checks of the two lists is enough to confirm nothing moved.